The site-context import now also runs programmatically, not only through the command, and tree baking sits on that shared path. Callers shouldn't have to pass the plot flag every time they bake trees. Trees placed as ordinary site context should need no extra argument.

Both BakeTrees overloads in SiteContextBaker require an explicit bool isPlot. One takes plain (Params, Location) pairs and the other takes tuples that also carry a Metadata dictionary. Both return early on null trees. The import pipeline is being exposed through a shared coordinator, and that path probably bakes context trees the way the command does. Making every call site pass false is noise and invites mistakes. A default of false on both overloads keeps current callers working unchanged. Those that mean a plot can still pass true.

I give both overloads the same default so that a call with no flag resolves to whichever tuple shape is passed in. Adding new non-flag overloads would have duplicated the bodies for no gain. I still need to check each call site and confirm that none was relying on the flag being required. A test should pin down that omitting the argument bakes trees exactly as passing isPlot: false does.